A few identifiers in the Sizector camera class are misspelled or say nothing. In the distortion-correction code, the filtered point lists are named with "filterd". The two rotation helpers are called "CalculaRotatePosX/Y". In the parallel depth-buffer copy, the row offset variable is named "num3". These names make the code harder to read and search, and they look careless next to the otherwise descriptive names around them. Please rename them to correctly spelled, meaningful names without changing any behaviour. The fitting, rotation and buffer-copy logic must produce exactly the same results as today.

This is a naming cleanup, nothing more. In CorrectDistortion, the code collects every sample in xyList and zList, then evaluates the ten-term cubic fit from the first FitPoly pass. It keeps only the points where Math.Abs(z - fitZ) is under 50 * zoom, and those go into xy_filterdList and z_filterdList. The trace message and the second FitPoly call read from those lists. The word "filterd" is a plain misspelling. I'll correct it to xy_filteredList and z_filteredList everywhere it appears in the method: the declarations, the Add calls inside the filter condition, the Count in the trace line, and the ToArray calls passed to FitPoly. The trace text itself stays as it is, so log parsing is unaffected.

The rotation helpers CalculaRotatePosX and CalculaRotatePosY look like a truncated "Calculate". I'll rename them to CalculateRotatePosX and CalculateRotatePosY and keep their parameter lists and bodies exactly as they are. Both are private, so no caller outside the class can depend on the old names. Callers inside the class do, though, and the lines I'm touching don't show them. Before I finish I need to search the rest of the class and update every call site, or the build breaks. If anything reaches these methods by name through reflection or a string, a rename would fail quietly at runtime. That seems unlikely for private geometry helpers, but a text search for the old spelling will settle it.

In the Parallel.For that copies depth data into tempBuffer, num3 holds irow * iImageWidth, which is the start index of the row. Calling it start says what it is. The variable is local to the lambda, so there is no capture or shadowing to worry about, and the inner loop just uses the new name. I'm deliberately leaving the ElementAt call inside the inner loop as it is. Hoisting it out would be a behavioural and performance change, and that belongs in a separate, reviewable step, not in a rename.

I considered fixing other odd names in the file at the same time. I'd rather keep this focused on the names I've listed, so review stays trivial and no risk slips in. The Chinese comment and the other existing text stay unchanged.

There is no new behaviour to test. The check that matters is that the project compiles, which catches any call site of the rotation helpers that I miss. It would also help to run any existing test or manual check over distortion correction and the depth-image path. For the same input, the polynomial coefficients written into polyParams and the offset depth buffer should match bit for bit what they were before the rename.